The leash logic in the Hopper's Update is hard to follow because its local variables have meaningless names. `grav` is actually a distance to the gravity source, not a gravity value. `hop` and `hop2` are a direction toward the source and a sideways push direction. The same confusing block appears three times: the default planet case, planet four with the orbiting fire, and planet four without it. Please give these variables names that say what they hold, so the snap-back-and-orbit behaviour can be understood and tuned safely. Gameplay must not change at all.

In Update, the Hopper measures its distance to `hopperPhys.gravSource` and stores it in `grav`. If that distance exceeds a threshold, it snaps back and is pushed sideways. The threshold is 20 by default. On planetFour it is 15 when `HoldResearch.planetFourOrbitingFire` is set and 120 otherwise, and both planetFour checks also require that `exitingPlanetFour` is false. To snap back, it takes the normalized vector from itself to the source (`hop`) and sets `transform.localPosition` to the negation of that vector times a radius: 16, 13 or 110. It then crosses `Vector3.forward` with that vector to get a perpendicular (`hop2`), zeroes the rigidbody velocity, and adds a force along the perpendicular. The forces are 40, 180 and 62.35.

Nothing here is broken. The problem is readability. `grav` suggests a force or acceleration, but the value is a distance. `hop` and `hop2` read like hop actions rather than directions. I'll rename them to `gravSourceDistance`, `toGravSource` and `orbitDirection`. `toGravSource` points from the hopper to the source, which keeps the sign of `-toGravSource` correct when placing the hopper. `orbitDirection` is the tangent used to restart orbital motion.

A helper taking the radius and force could fold the three copies into one. That changes structure, though, and makes it harder to confirm behaviour is identical, so for now I'm doing a pure rename in all three branches. Every threshold, radius, force, condition and call order stays exactly as it is. One thing I want to check afterwards: setting `localPosition` from a world-space direction only works if the hopper's parent sits at the gravity source, which is probably true. I'm not touching that here.

The renames are all local to Update, so nothing else in the project needs changing. A compile check covers correctness. A quick play check on a normal planet and on planetFour, with and without the orbiting fire, should show the hopper snapping back to the same radius and orbiting at the same speed as before.